When the music player saves its now-playing state, the text it writes does not appear to be JSON, so readers of that state probably cannot parse it. Also, a request that leaves out "title" or "lastsaved" probably fails instead of showing the localized Unknown title. The saved state should be real JSON, and missing keys should be handled gracefully.

The player fills contentPlayingInfo["player"] with content_name, media_type and date, then stores contentPlayingInfo.ToString(). With the JSON library we use, ToString on an object node probably does not produce serialized JSON text, so the value logged and saved is likely unparsable. ToJson is the serializer, and the same ToString pattern appears across the project, so those call sites need the same switch. In the param handling, param["title"] == null assumes that reading an absent key returns null. On a JsonData object that indexer probably throws for a missing key instead, and the same is true for param["lastsaved"].

I will check ContainsKey before indexing rather than wrap the reads in try/catch. That keeps the rule visible: a missing, null or empty title falls back to COM_SID_UNKNOWN, and anything else is cast to String. lastsaved is parsed only when present and non-null. A non-numeric value still throws, as the comment says. The same guard is needed on other param reads, such as content_id, artist and RequestType.

Tests should pin down four things:
- A param without "title" yields Unknown.
- An empty title also yields Unknown.
- A param without "lastsaved" does not throw.
- The stored strValue parses back as JSON carrying the player fields.